The orders view checks protection support and logs cancel requests with enum member names that no longer line up with the shared capability and severity enums used elsewhere. The positions and order-ticket views should agree with it on which capability means stop-loss/take-profit support.

Right now `SupportsProtection` in `OrdersViewModel` asks `Supports(BrokerCapabilities.ProtectAccount)`. Positions asks for `PositionProtection` and the order ticket asks for `BracketOrders`. That is three names for one idea, so the protection UI can light up for one view and not another. The cancel path also logs with `MessageSeverity.Info`, while the other managers are moving to `MessageSeverity.Information`. The enums themselves are probably being renamed at the same time, so the old members would stop compiling.

I'm switching this file to `BrokerCapabilities.StopLossTakeProfit` and `MessageSeverity.Information`. I'm not adding aliases on the enums, because those would keep the duplicate meanings alive. `OnCapabilitiesChanged` probably raises change notification for `SupportsProtection` and should keep working; I still need to check that. Broker adapters that advertise capabilities need a look so they set `StopLossTakeProfit` where they used to set the old flags. A test should pin down that `SupportsProtection` follows exactly that capability. It should also check that a cancel request logs at Information severity under "Orders".